The main-form test waits for the OS label to be filled with its own inline loop of message pumping and sleeping. That obscures the test's intent and duplicates a pattern other UI tests need. The wait should read as one clear statement while behaving the same.

The test currently loops up to 300 times while the text of `OSLabel` is still empty. Each pass calls `Application.DoEvents()` and sleeps 10 ms. After that it asserts that the label equals `Specs.OS`. The label is probably filled asynchronously after the form loads, so some wait is needed. The problem is only that the polling is written out inline. This fits the wider cleanup that folds repeated logic into one place, such as the path-prefix checks now moving into `FileHelper.IsSameOrUnder`.

I'll express it as `WaitFor(() => Find<Label>(form, "OSLabel").Text != "")`. The condition has to be inverted, because the loop ran while the text was empty and the helper waits until the condition holds. I still need to check that a `WaitFor` helper exists or add one. It must pump messages through `DoEvents` rather than just blocking, since the form lives on the test thread and would never update otherwise. Its time limit should be no shorter than the current one, roughly 300 × 10 ms. Ideally it does not throw on timeout, so the following `Assert.Equal` still reports the actual label text. The assertion itself stays unchanged and remains what the test pins down.